When a scene loads while two popups are stacked, for example an upgrade store with a shop opened on top of it, the popup manager still believes a window is showing afterward. The next popup opened from the menu may not darken the screen properly. After any scene load, no popup state should survive.

Today, OnLevelWasLoaded in PopupManager disables the collider, cancels the blackout tween and resets the blackout colour to stdColor. It then pops only one entry from _activePopups, guarded by an if, and detaches that entry's OnPopupClosed handler. With two popups stacked, the lower one stays on the stack. IsWindowShowed probably still reports true, and the next popup is layered onto stale state instead of starting clean. I am turning the if into a while so every entry is popped and detached. That keeps the existing rule that close callbacks never run after a load. I am not calling the normal close path, because the summary comment says those callbacks never run after a load. The summary comment should now say every entry is removed.

The test loads MenuChoose and taps OpenUpgradeStore, then JumpButton. It checks that Shop(Clone) is shown, reloads, and asserts IsWindowShowed is false. Then it opens the shop again and checks that its CloseButton is shown and that the blackout alpha comes back to 0.7.